After a user uses up their word quota, the next dictation request (cleanup or translate) is rejected by the server with a 402 "quota_exceeded" answer. The client does not record that it has hit its quota, so it keeps letting new sentences start and the quota state is wrong. A 402 quota answer from these endpoints should mark the billing state as hit-quota and stop new sentences.

Today, billing's HitQuota flag stays false after usage is posted. When a later CleanupAsync or TranslateAsync call gets back a 402 with error code "quota_exceeded", the caller sees a FendaniaApiException, but nothing tells the billing service. So CanBeginSentence still says yes, and the user goes on dictating into calls that will fail. The fix I want is to feed that server answer back into billing state. It should be done in one shared place where the API client turns a failed answer into the exception, probably through a hook or event that billing listens to. Patching each dictation call site would cover cleanup but easily miss translate. I still need to check how billing is wired to the Api object in the tests' device setup.

The test signs in, posts 2000 words of usage, and checks that HitQuota is still false, so the flag is only set by the server's refusal and not worked out by the client. Then both cleanup and translate must throw. Cleanup must carry 402 and "quota_exceeded", and translate must carry 402. After that, HitQuota must be true and CanBeginSentence must be false. Other non-quota 402s are worth a look so they don't wrongly flip the flag.